The stats hooks in NPlayWeb, which record round and match results, still reach the local player and their team through names that the rest of the game no longer uses. Other places now agree on one way to get the local player and one team field. NPlayWeb should read the same ones so that it keeps compiling and keeps crediting wins, draws and losses to the right team.

At present, OnEventRoundOver and OnEventMatchOver fetch the local player through PhotonHelper.LocalNetworkPlayer and compare eventData.winningTeam against localPlayer.teamColor. The surrounding code is settling on PhotonHelper.LocalPlayer and NetworkPlayer.teamId. ThirdPersonCamera, NameDisplay, SabotageSpot and PhysicsNade are being moved that way, and the other accessors (localPlayer, ClientPlayer) and team fields (team, InfectionNum) are going with them. So these two handlers have to follow. The alternative is to keep a compatibility alias for teamColor, but that would leave two names for one value, which is exactly what this cleanup is removing. I'm renaming only. The logic stays as it is: a null player returns early, team -1 means no team and records nothing, a round winningTeam of 2 counts as a draw, and matches have no draw branch.

One thing I want to confirm is that teamId is an int with the same numbering teamColor had, since -1 and 2 are compared directly. RoundStatLastEnemy now stores it as an int, which suggests it is. A test should pin down that a local player on the winning team gets rounds.won or matches.won, that team -1 records nothing, and that winningTeam 2 records rounds.draw.